In the web error handler, the code that reports the last server error calls `.ToString()` on `Server.GetLastError().Message`, which is already a string. The noise should go, as part of a wider cleanup of redundant conversions and casts, while the error page and the redirect behave exactly as before.

The handler builds an HTML snippet with the error message and then redirects to Err.aspx with Code=2 and the URL-encoded message in the Word query value. In both places it reads `Server.GetLastError().Message.ToString()`. `Message` is already a string, so calling `ToString()` does nothing except add clutter. It also adds no null protection, because `ToString()` on a null reference would throw, while `Append` and `UrlEncode` accept a null string. I drop the call in both spots and leave everything else alone. That includes the log line, which already uses `Message` directly, and the order of logging, redirecting with `false`, and then clearing the error.

The same cleanup is under way in other files: `ToString()` on strings from `ServerVariables`, needless `Convert.ToInt32` on `DateTime` parts, and an `(int)` cast on a byte. So I keep this edit just as narrow. I don't touch the repeated `GetLastError()` calls or the odd `onclientClick` markup, since changing those would change behavior. A test should check that the error page text and the encoded Word parameter come out the same as before.